The lift in the environment code has no test coverage, so a regression in how it starts, descends and then loops the shaft would go unnoticed. I want a gameplay test that pins down the whole ride. The cage should speed up gradually from its start position. The chain animation speed should follow that ramp. The cage should then stop at the loop point while the shaft scrolls upward past it. The shaft top should be hidden, and the shaft tiles should wrap so the shaft looks endless.

The lift seems to work in three phases, going by its fields. Early on it accelerates with AccelerationSpeed toward MoveSpeed. The chain Animator's "AnimSpeed" float probably tracks the current speed as a fraction of MoveSpeed. Once the cage reaches LoopBegin, the cage stays put and the Enviro transform moves up instead. The EnviroLoops tiles are shifted by LoopLength and LoopTileOffset to fake an endless shaft, and EnviroBegin is switched off. None of this is exercised today, and the wrap arithmetic is the part most likely to break quietly. I still need to read Lift itself to confirm each of these.

I want the test to drive the real component through EngineLoop, the way the other PropTests do, rather than call its internals. That keeps the test tied to behaviour the player sees. The setup uses FlowScene.Make and Child to build the cage, chains, shaft and shaft top. It adds three tiles under the shaft, 10 units apart, and picks round numbers so the expected values stay readable. EndPos is set far below and MoveClamp is set large, so neither cuts the run short. Lift lives in SolvaVo.FreeBlades.Environment, so the test file needs that namespace.

The test should check three things. First, after a short run of 15 frames the cage has only just left 10 and sits between 9.7 and 9.95. At that point AnimSpeed is about 0.5, which shows the ramp instead of a jump to full speed. Second, running until the shaft has risen past 31, with a 900-frame cap so a broken lift fails instead of hanging, the cage sits at exactly 8. The shaft top is inactive and AnimSpeed is 1. Third, each tile sits at -10·i − 30 in local space. This shows the tiles wrapped once by the loop length and kept their spacing.